The query builder can fetch a single column only as values of a known type. Callers who want a column's values as plain text, possibly distinct, have to convert them by hand. We want that list returned directly, independent of the current culture, with nulls kept.

Today the builder has a typed column fetch. It runs Db.FetchColumn on ToSql() with Values and converts each value with Database.FromDbValue to TV, mapping a null to a null TV?. That is fine when the caller knows the type. Some callers, probably the new widget and route code, only want strings, for example to fill a list or compare keys. Forcing them through a typed fetch and a ToString afterwards is clumsy, and it would use the current culture.

I'll add a string variant taking the column name and a distinct flag. It sets the column only when a name is given and no columns are set yet. That way an empty name falls back to the first column set with Columns, and an explicit name doesn't override columns already chosen. Distinct only switches IsDistinct on and never off. Each value goes through Convert.ToString with InvariantCulture, so decimals and dates don't depend on the server locale. Nulls stay null rather than becoming empty strings. Tests should pin invariant formatting of a decimal, null preservation, distinct, and the case where an existing column list is not overridden.